The field in this upgrade manager that remembers which asset most recently finished upgrading is called `wasUpgraded`. That name reads like a boolean question, but the field actually holds an `AssetInfo` reference, or null. Readers misread checks such as `wasUpgraded == asset` and the point where it is reset to null. The field should have a name that says it holds the last-upgraded asset entry. Behaviour must not change: the one-time lastUpgrade highlight in the troops-info listing should work exactly as it does now.

Right now `UpgradeCompleted` looks through `Assets` for the entry whose `UpgradeComponent` matches `args.Source`. It stores that entry, or null if none matches, in the field `wasUpgraded`, and only then calls the base handler. The troops-info listing has four blocks that build entries, with type 0, 1, 1 and 2. Each one sets `lastUpgrade` by comparing `wasUpgraded == asset`. After those blocks the field is set back to null, so the highlight shows only once. The logic is fine. The trouble is the name: `wasUpgraded` sounds like a flag, so `wasUpgraded == asset` looks like a type mismatch, and assigning null looks odd.

I'll rename the field to `lastUpgradedAsset`, which says what it holds and matches the existing comment about recording which entry finished upgrading. I considered replacing it with a bool per asset or a stored key, but that would change behaviour and add state. A straight rename is all this needs. It stays private with no access modifier, so nothing outside this class should refer to it. I'll still search the project for the old name to be sure, since it is probably referenced only here.

Every use has to change together: the declaration, the assignment in `UpgradeCompleted`, the four `lastUpgrade` comparisons and the reset to null. If I miss one, the build fails, so the compiler will catch any gaps. Nothing about the behaviour changes, including the case where no asset matches and the field stays null, so no entry is flagged. A useful test: complete an upgrade for one asset, then check that the first listing flags only that asset and the next listing flags none.